In the custom report, the current-price column (现价, data_table.x_price) is added together in the summary row, so the totals show a meaningless sum of unit prices. It should summarise the same way the original-price column (原价) does, leaving only the amount columns summed.

Each field in this list is a CustomReportFields entry whose summary mode is an EnumFieldSummany value. Field 3020, data_table.x_price (现价), is set to EnumFieldSummany.Sums, the same as the quantity (审批数量) and the amount columns xpsums (现价金额) and jpsums (原价金额). A unit price is not additive, so summing it across rows gives a figure nobody can use. The neighbouring field 3023, data_table.j_price (原价), is also a unit price and already uses EnumFieldSummany.Rep. That is the consistent choice, so I'm switching x_price to Rep and leaving the other flags, width and ID unchanged.

I could pick noSummary instead, but Rep matches how j_price is already handled and keeps the two price columns the same. The exact behaviour of Rep in the summary renderer probably still needs a look. A test should confirm that the summary row for x_price now matches j_price's and that xpsums still sums.